In the house UI's furniture window, selecting the "all" tab (Furn_all) does nothing: no furniture appears, so players cannot see or drag their bag or room furniture into the room. Selecting that tab should list all furniture in the room and in the bag, as the clothes daily list does.

Right now the init code only looks up the Furn_all radio button and resets furniture_state to Empty_State. Nothing is hooked to its value change, so toggling it never fills good_list. I'll register a value-changed delegate on Furn_all, the same pattern the clothes radio buttons probably use. The handler returns early when the button becomes unselected, because the radio group probably fires for deselection too. On selection it clears RecycleFlag, switches the state to Furni_All, empties good_list (ClearList(true)) and Furni_List, resets Furni_Index to 0, and then calls CreateFurnitureItem to rebuild. Resetting the index and both lists matters: if they stay stale, reselecting the tab would duplicate items or start partway through.

The test should stop building bag items by hand. It should open the furniture window through the Furniture Button and let Furn_all produce the wallpaper and sofa items the way CreateFurniOfUserHouse makes them. Then it should check that dragging still places both pieces of furniture. That needs the Good_BG2 prefab parts, the furniture icon buttons and the camera objects set up in the scene.